The parametric fire path ends by showing resParametrica itself, so it runs apart from the shared mechanical-response flow the other curves use from Curvas. The parametric results should be reached through that same Curvas flow, so that the parametric option behaves like the other fire curves.

Today p_Aquecimento computes p_tmax as the larger of 0.0002·p_qtd/p_O and p_tlim, works out Γ and the heating, hides the input form and then opens resParametrica directly with Show and BringToFront. That bypasses Curvas. Any preparation or bookkeeping that Curvas does before showing a result is skipped for the parametric case. I want to hand off to Curvas.CalcMechanicResponse with enumMechanicResponseType.Parametric. I would rather route through that call than keep duplicating the show logic here. I still need to check that CalcMechanicResponse really ends on resParametrica for the Parametric value. I also need to confirm it does not recompute something p_Aquecimento has already set.

The flags move with this. pUtilizador and pIncêndio no longer set utilizador, so it probably gets set where Dialog5 is answered on Curvas. Their menus and closing now share menuJanela. The tests should start at Curvas with Option4 checked and answer Dialog5 once. For No, they should check that pCompartimento is visible and utilizador is False; for Yes, that pUtilizador is visible. Then they should check that resParametrica opens with the expected heating.